On the internet update dialog, clicking Start does nothing and the close button does not close the dialog. The click code is not connected to the buttons, and it still looks for checkboxes under names this layout does not have. Start should begin exactly the downloads that are checked and enabled, and the close button should end the dialog with its result.

Right now buFrmBaseOk_Click and buCloseClick are plain private subs with no Handles clause, so no button raises them. The Start routine also reads cbProgrammUpdate, cbDatenbankUpdate and cbStandortUpdate, but the layout names these checkboxes cChkProgram, cChkCatalog and cChkBundle. So I attach the Start routine to cCmdStart.Click and the close routine to buFrmBaseClose.Click, and I point the three checks at the new names. I prefer Handles over AddHandler calls in the constructor because that matches how the timer, load, closing and worker handlers are being wired, so the form stays consistent. The guard that refuses a second start while sindBackgroundWorkerAktiv is set stays as it is. Without it, RunWorkerAsync on a busy worker would throw.

The rule that a checked but disabled box is ignored also stays. That matters because the constructor sets each box's Enabled flag from its parameters, and grpDatenbank_EnabledChanged makes the catalog box follow its group. I still need to check that bgwProgrammUpdate, bgwDatenbankUpdate and bgwStandortUpdate are the same workers whose events are wired, for example cBwWriteCat1. A test should cover four things. Start runs only the workers for enabled and checked boxes. A disabled checked box starts nothing. A second click while a worker is busy is refused. The close button passes its DialogResult to CloseDialog.